The product group management page in the shop admin has a lot of small clutter. It calls ToString() on values that are already strings. It declares locals with default values and assigns them on the next line. It leaves a B_Permission instance that is created and never used. It wraps ints in DataConverter.CLng even though they are already ints, and it spells out System.Data and System.Math when those names can be written short. The same kind of tidying is happening across the other shop admin pages. This page should read cleanly and behave exactly as it does now.

The page is manage_Shop_ProGroupManage. It has many small formatter helpers: formattype, forisnew, forishot, forisbest, Stockshow, and the one that prints 特价 for type 2. Each follows the same shape. It declares an int with default(int) or leaves it unassigned, sets up an empty result string, and only then assigns the int from DataConverter.CLng(type.ToString()), or from CLng(id) in Stockshow. The parameter is already a string, so the ToString() does nothing. The separate declaration exists only to be overwritten. I can fold each one into a single declaration with CLng(type) and nothing changes.

Other places repeat this. Request.QueryString["start"] is already a string, and that read sits inside a null check, so dropping ToString() there is harmless. SelectedValue on the two dropdowns, txtbyfilde and txtbyOrder, returns a string too. The redirect to ProductMove.aspx appends itemlist.ToString() and then an empty string literal. Neither part adds anything, and the string.IsNullOrEmpty guard already ensures itemlist is non-empty. The CSV export builds redata and later writes redata.ToString() into the script. It also compares loop indexes against DataConverter.CLng(dt.Columns.Count), which converts an int to an int. I'll use Columns.Count directly in the header comma check, the row loop bound and the per-cell comma check, keeping the same "- 1 != i" and "< Count" conditions. That way the trailing-comma logic is unchanged.

The B_Permission instance in the add-product path is constructed and never referenced. Deleting it removes an allocation and whatever its constructor does. I should still check that the constructor has no side effect this page relies on, but it probably doesn't. The money formatter's System.Math.Round(d, 2) can become Math.Round, and the fully qualified System.Data.DataColumn and System.Data.DataRow names in the field-table builder can become DataColumn and DataRow. This relies on a using for System.Data already being present. The file already uses bare DataTable and DataRow elsewhere, for example in the export loop, so that holds. I also need to make sure nothing else in the page defines a competing DataRow or Math.

I'm keeping the cleanup at this level rather than a broader rewrite. One option is to turn the HTML-producing formatters into a shared helper, since four of them differ only in colour and glyph. Another is to replace the string concatenation in the export with a StringBuilder. Both are tempting, but they would change structure and risk subtle output differences in markup that the .aspx binds to by method name. The goal is readability with identical behaviour, so signatures, return strings and filter expressions like "NowPrice<>'--'" stay as they are.

There is one edge case to think about. Calling ToString() on a null string would throw, and passing null into CLng without it might not. A formatter called with a null type, or SelectedValue somehow being null, could therefore now return the default branch instead of throwing. I should look at how DataConverter.CLng handles null. For normal inputs the results are identical. In the Stockshow-style helpers the product lookup and stock comparison stay as they are.

The other shop pages get the same treatment in the same pass: order listing, deliver type, and bid view. Each gets its own review. For this page, a check should pin down that formattype, forisnew, forishot, forisbest and the 特价 formatter return the same HTML for "1", "2", "0" and junk input. The money formatter should still round to two places and pad as before. The CSV export should produce the same header and row lines, with commas between columns and none after the last one.